The profile definition entity classes, both the Ifc2x3 and Ifc4 variants, have no storage for the profile's type (curve or area). That attribute belongs to every profile definition. Without it, a profile's type cannot be held on the instance. Every profile class should be able to store its profile type.

Right now the Ifc2x3 and Ifc4 Instance classes for IfcArbitraryClosedProfileDef hold the outer curve, the profile name and, on Ifc4, the inverse sets such as HasProperties_Inverse. There is no field for the profile type. The other profile definitions (circle, hollow circle, arbitrary open, rectangle-like and flange-based profiles) have the same gap. I'll add a protected internal ProfileType field to each Instance. It is typed as IfcProfileTypeEnum.Ifc2x3 or IfcProfileTypeEnum.Ifc4 to match the schema of the class, the same way ProfileName uses IfcLabel.Ifc2x3 or IfcLabel.Ifc4.

The field has to be added to every profile class together, because a partial rollout would leave some profile types unable to carry the attribute. It stays protected internal like its siblings. Accessors, STEP read/write ordering and cloning probably need ProfileType wired in too, and I still need to check that in the remaining files. A test should set and read back ProfileType on both schema variants and confirm that a round trip through the STEP writer keeps it.